In FeedbackUI.InitUI, the local variable that holds the "Panel" RectTransform is called componentByChild. The name says nothing about what the object is, so the setup code is harder to read than it should be. Give it a name that says it is the panel, to match the readability cleanup happening in other UI classes. There should be no change in behaviour.

Right now InitUI calls GetComponentByChild<RectTransform>("Panel"), stores the result in a local named componentByChild, and then uses that local to look up btn_confirm, btn_feedback and btn_quest. It also calls Find on it for "panel_feedback" and "panel_quest" to build infoUI and questUI. The name only echoes the helper method, so a reader has to trace back to see it is the root panel. I'll rename it to panel, which matches the child name it is looked up by. The rename covers every use in this method. The txt_quest lookup goes through btn_quest.transform, not the panel, so it stays as it is. So do the animator setup and the Instance assignment.

This is a rename of a local only, so no lookup path, child name or call order changes, and nothing outside the method can see the name. I am doing the same cleanup in FairPropsInfoUI, where the local becomes rtf. There is no new behaviour to test. The check is that the file compiles and that the feedback screen still opens with its buttons and both sub-panels wired up. I also need to make sure no other use of componentByChild is left in this method.